On the DP course edit screen, the toolbar's Exit, Save and Cancel buttons do nothing. A user can fill in a course but cannot store it, discard the edits or leave the screen from the toolbar. The screen should behave like the regular course edit screen. Exit closes it. Save checks the user's insert privilege and the required fields, stores the course and its optional extras, records an audit entry and shows the stored course again. Cancel discards the edits, clearing a new course or reloading a stored one. Until this works, courses cannot be maintained from this screen.

Right now the form has no handler for CRTBAR1's Clicado event, so pressing SAI, SALVA or CANCELA does nothing. The form already has the pieces a handler needs. oCrs is the course object, lfModoEdicao says whether a new course is being entered (1) or an existing one edited, and sMostraTela either clears the screen or reads a course back and joins its split description and observation. oCursoExterno holds the supplier of an external course. What is missing is the code that connects the toolbar to these.

I'll write a CRTBAR1_Clicado that Handles CRTBAR1.Clicado, following the handler the sibling f77CursoEdita form is getting so the two screens behave the same. Putting the logic in one shared routine would be tidier, but the two forms call different privilege constants (crInsert here, crEnumPrivilegios.INCLUI there) and may differ in other ways. A per-form copy probably keeps the risk lower. SAI unloads the form and exits at once. CANCELA picks a path by mode. For a new course it calls sMostraTela(1) inside lfLoading = True/False, so change events don't fire during the reset. For an existing course it calls sMostraTela(0) to read the stored record back. Either way the bar returns to "00022".

SALVA first calls CR_f76ChecaUsrPriv for CadCurso. It then rejects a blank code (message 13) and a blank title (message 14), each time putting focus on the field. A blank hours field becomes "0", and a non-numeric value gets message 168. All of this happens before the hourglass is set, so these early exits leave no cursor to restore. The description goes into twelve 250-character pieces and the observation into four, in the order sMostraTela joins them. The last piece of each takes the rest of the text with Mid and no length, and Mid on short text returns an empty string, so short entries just leave the later pieces blank. The training combo is stored as ListIndex + 1, so 0 means nothing is chosen. The module and type options are found by looping over the option arrays, and 0 stays the value when none is set.

Two parts depend on the schema. Criterion and target audience are written only if f77ExisteColunaTabela finds crsCriterioAprov in TRN_CURSO. The supplier step runs only if TRN_CURSO_EXTERNO exists. In that step the supplier is saved when the course is external (optTipo(1)) and a supplier code is filled in. Otherwise the row is deleted, so switching a course back to internal does not leave an orphan supplier row.

After .Salva(lfModoEdicao), everything else runs only when .Retorno is 0. It writes the audit entry ("Inclui" or "Edita" plus the code), sets T_crsCodCurso, calls sMostraTela(0) so the screen leaves edit mode and opens the tabs keyed on the code, and resets the bar. Any runtime error goes to oErr.CR_ExibeErros and resumes at Sai, so the mouse pointer is always restored.

Tests should check several things. A description over 2,750 characters must round-trip through save and reload unchanged. A new course saved once should then update on the next save instead of inserting again. An external course whose supplier is cleared, or which is switched to internal, must lose its TRN_CURSO_EXTERNO row. Cancel must clear a new course and restore an edited one. Each validation message should keep the screen in edit mode with focus on the right field.